On devices set to a locale that uses a comma as the decimal separator, the geolocation response sent to the web page carries latitude and longitude written like "12,345". That makes the JSON invalid or shifts the fields, so position lookups break. Coordinates should always be written with a period, whatever the device culture.

The handler resolves IUserLocationService from ServiceLocator.Default and, when one is found, builds a JSON position object by hand with string.Format. It then passes that object to SendString. The format call uses no format provider, so it runs under the current culture. In cultures such as German or French, the doubles for Longitude and Latitude come out with a comma decimal separator. Inside the JSON that comma reads as a value separator, and the payload no longer parses. The timestamp comes from ToFileTimeUtc and is an integer, so it is unaffected either way.

The smallest fix is to pass CultureInfo.InvariantCulture to the same string.Format call. I could switch to a JSON serializer, or set the thread culture, but that would be a bigger change with wider side effects. A test should run under a comma-decimal culture and check that the output parses as JSON with the exact latitude and longitude values. Other hand-built JSON or number formatting in the project probably deserves the same check.